After a filename format is removed or added in the Properties dialog, the main window's format list still shows the removed one and can be out of order. The selection saved at exit then reopens on a different format. The list should match the saved formats exactly.

Today AddFilenameFormats walks m_properties.FilenameFormatsList and adds each entry that the filenameFormatsComboBox does not already contain. After the Properties dialog closes, optionsPropertiesMenuItem_Click merges the lists again, so new formats get appended but removed ones stay in the combo. Its order then drifts from the saved list. The selection is probably persisted as an index, so at the next start that index points at a different format.

I could remove the stale entries one by one, but clearing the items first and rebuilding from the properties list is simpler and keeps the order right. I'll keep the Contains check, since it still guards against duplicates. Clearing drops the current selection, and whether anything restores it after the dialog still needs a look. I'll update the doc comment on the click handler. The test should check three things: a removed format disappears from the combo, the saved list keeps the expected order, and a format chosen before exit is the one shown on reopen.